Some buttons inside the app's dropdown menus do nothing when clicked. This affects the app bar's "more" menu and the table and layout format menus. The menu closes, but the button's command never takes effect. Clicking a menu item should both run its action and close the menu.

Right now SetupFlyoutAutoClose finds AppBarMoreButton, FmtTableButton and FmtLayoutButton. For each one whose Flyout content is a Control, it hooks Button.ClickEvent on that content and calls flyout.Hide() straight away in the handler. The click is handled as it bubbles up, so the handler fires before the button's own command runs. Hiding the flyout at that moment can probably tear down the content or change state, so the command ends up not applying. I think that is the root cause.

The least invasive fix is to defer the hide with Dispatcher.UIThread.Post(flyout.Hide), so it runs after the current click processing, command included. The alternative is to close the menu from every command in the view model. That would scatter UI concerns across the code and need the same edit in many places. A test should check that clicking an item in each of the three flyouts runs its command and that the flyout still ends up closed. It should also cover a command that itself opens another panel, such as the quick palette.